Two menu items in the main window do nothing when clicked: the second recall-setup entry and the Print > Appointment book entry. The recall-setup entry should open the same recall settings as the existing one. The Print entry should print the active patient's appointment book, and only when a patient is actually selected. Users expect both menu items to work.

The constructor wires Click handlers for menu items such as mnuChangeLanguage, mnuSignatureDevice and mnuInsuranceSettlement. mnuAppmtsRecallSetup2 and mnuAppointmentBook2 get no handler, so clicking them does nothing. For the recall entry I don't want a second copy of the logic. I'll attach the existing recallSettingsToolStripMenuItem_Click handler so both entries behave the same. For the appointment book there is no handler yet, so I'll add one. It follows the pattern of its neighbours: it calls Refresh, then checks _objGlobal.CheckIfCustomerIsSelected with ActorType.Patient, and only then calls ObjUIScheduler.PrintAppointmentsByPatientID with ActiveCustomer.ActorID.

The edge case that matters is having no active patient. I rely on CheckIfCustomerIsSelected to handle that, probably by prompting the user, and the handler simply does nothing further. Any exception from the scheduler goes to HandleError rather than escaping the menu event. I should still check how PrintAppointmentsByPatientID behaves when the patient has no appointments. A test should confirm three things: clicking each item runs its handler, printing is skipped when no patient is selected, and printing receives the active patient's ActorID.